This model class still names enum members by their old spellings. It uses TfmMode.TrueFocusingMethod, RectificationType.RF and InspectionTechnique.PulseEcho. The enums across the model now use DelayAndSum for plain TFM, NoRectification for raw RF signal, and Standard for pulse-echo inspection. Code elsewhere in the model is moving to these names, so this class has to follow. Otherwise it no longer lines up with the shared types and probably fails to build. The behaviour must stay the same: the same defaults, the same palette minimum and the same forced technique.

This class reads enum values in four places. The TfmMode getter falls back to TrueFocusingMethod when BusinessTotalFocusingMethodGroup is null. GetMinimumPalette returns 0 unless the rectification is RF. When the group technology changes and readings need updating, the technique comes from BusinessPhasedArrayConventionalGroup. That only applies when that group exists and the new technology is not ConventionalUltrasound; otherwise it is forced to PulseEcho. OnTfmModeChanged always uses PulseEcho.

The enums are being renamed. The reading-requirement tables and the group-category logic now use InspectionTechnique.Standard and PitchCatch and TfmMode.DelayAndSum and Pci, and the scan view uses RectificationType.NoRectification. So I map each old member here to its new counterpart: TrueFocusingMethod becomes DelayAndSum, RF becomes NoRectification, and PulseEcho becomes Standard. I keep every condition as it is. The palette check still compares with `!=`, so only unrectified RF data gets the non-zero minimum, which matches the scan view that picks the RF palette and the -100 to 200 axis for NoRectification. The inline comment about forcing pulse-echo still describes the intent, so it can stay.

I won't add compatibility aliases or keep the old names around. Other files are switching outright, and two names for one value would invite drift. I still need to search the rest of the project for remaining uses of the old members, including serialized settings that might store enum names as strings. A test should pin three things. A group without a TFM sub-group reports DelayAndSum. The minimum palette is 0 for rectified data and not 0 for NoRectification. Switching to conventional technology, or changing the TFM mode, rebuilds readings with the Standard technique.